The private helper that turns a message-history record into a chat bubble is called GetSetChat. The name reads like a property accessor and hides that it builds a new object. It should be renamed so the name says it constructs a chat. Behaviour must stay the same.

Inside the loop over chatCollection, the view model calls GetSetChat once per history record with isRequested true. When RespondedBy is greater than zero it calls it a second time with false. The method creates a new Models.Chat and assigns the sender and receiver according to the flag. It sets no existing state and has no get/set pairing, so "GetSetChat" misleads anyone reading the loading code. I'm renaming it to CreateChat because the method's body makes a new instance each time. I'm keeping the signature, return type and the true/false argument the same so nothing else moves.

The method is private, so the only callers should be in this class. The two calls in the loop are the ones I know of, but I still need to search the file for any other reference. No behaviour changes. An existing test that loads history should still give one bubble per record, or two when RespondedBy is positive.